In the results window, the buttons on each row of the made-so-far list don't behave consistently. "Change it…" reports errors the way the rest of the window does, but the two "Show in folder" actions call the shell or the reveal directly. A moved or deleted folder, or a shell failure, therefore surfaces differently from every other action. Every action on those rows should report failures the same way the window's other commands do. The window also has to keep compiling against the renamed parameters of the 3D viewer and the view-state check it uses.

Today the made-so-far row builds a FlowLayoutPanel and adds buttons to it inline. Each recorded file gets a Ui.Button that opens it and is enabled only when File.Exists says the file is still there. There is one "Show in folder". When a record exists, it calls RevealOrOpen on the first file that still exists. With no record, it calls Shell(dir). "Change it…" wraps ChangeModel in Ui.Guard and returns a completed task. So only one of the three non-file actions goes through a guard. The two reveal paths run unprotected inside a click handler, and they touch the file system and the shell, which is where things go wrong once a run's folder has been moved.

I don't want to sprinkle try/catch into three lambdas that each capture different locals (first, dir). Instead I'll gather the row's state into one small object: the window, the post folder, the bar it fills and rq. It gets an AddButton helper plus named actions for revealing the first file, opening the folder and making the report again. Every action can then be passed to the window's own Guard, the same entry point the compare link now uses. I expect Guard catches and reports errors like the window's other commands, but I still need to check its exact signature against these method groups. The file buttons move onto the helper too, keeping the exists flag so missing files stay disabled. The reveal and "Change it…" buttons use the two-argument form, which presumably means always enabled.

The conditions stay as they are. With a record, "Show in folder" is offered only when first is non-null, and first is now stored on the helper before the button is made, so the action reads the right path at click time. The "some files are gone" note is still added when any recorded file is missing. Without a record, the folder button always appears. "Change it…" still requires AiReports to be "yes" and a report.json in the post folder. One edge case needs care: first is assigned with ??= only for existing files, so a record whose files are all gone gives no reveal button and only the note. That must not change.

Alongside this, other code is being renamed, and this file has to follow it. The 3D view state now exposes ok instead of Ready. Web.Viewer takes us and onMsg in place of unitsUs and onMessage. Tile's optional info and bad become kind and warn. Inside Tile that only affects whether the name label is wrapped by Info.Labelled and whether the value is drawn in the red or the blue colour. Any caller passing those by name must be updated, and I still need to look over the other partial files of PostWindow for info: and bad: arguments.

I'm not changing the order in which the local results folder and the job folder are tried. The first ready folder is still the one shown, and the mesh view is still deferred. Only the property name of the readiness check changes.

A test should pin down several things. Missing recorded files give disabled buttons. The reveal targets the first existing file. With no record, the folder itself is opened. "Change it…" appears only under both conditions. A failure thrown from any of the three actions is routed through Guard and does not escape the click handler. It should also confirm that Tile still colours a warned value red when called with the new parameter name.